The local variable holding the process start settings in the transport agent is called itssProcessStartInfo. The "itss" prefix means nothing in this codebase and makes the code harder to read. The variable should carry a plain, descriptive name, and behaviour must stay exactly the same.

In this method, once Process and Parameters are written out through Output, the code builds a ProcessStartInfo from them. It turns on RedirectStandardOutput, turns off UseShellExecute and sets CreateNoWindow. It then assigns this to p.StartInfo, starts the process into Resultado and reads StandardOutput to the end. The only problem is the variable name. Its "itss" prefix is unclear and suggests some meaning it does not have. I'll rename it to processStartInfo, which matches the type and reads naturally next to p.

This is a pure rename of a local variable, so no other file needs to change. Within the method, the declaration, the three property settings and the StartInfo assignment all have to switch to the new name. I checked the name against the surrounding identifiers, Process, p and Parameters, and it doesn't shadow or collide with any of them. No new test is needed. Existing behaviour should hold, and the code should compile with the same redirected output being read.